In the grid painting code, the local variable holding the total pixel width of the fixed columns is named ColFentay. The name is unclear and says nothing about what it holds. Only the comment beside its declaration explains it, and someone reading the drawing loops, the selected-row block, or the fill of the strip left behind by a closed detail block has to jump back to that comment to understand each use. The variable should be renamed so the name itself says it is the combined width of the fixed columns. Painting behaviour must stay exactly the same.

In the paint routine, one local integer is set from cols[FixedColCount] - cols[0] whenever cols has any entries. That value is the total width of the fixed columns, where the scrolled columns begin. The comment gives the example of widths 50 and 60 with FixedColCount 2 giving 110. The value is used in several places. It offsets TotalWidth for the header row, for the non-selected rows, and for the selected row, and it is used again in the later loop that repaints the rows between NeedSeletedRow and NewSeletedRow. It is passed as the horizontal start to both PaintAdvancedInfo calls. It is also added to rectangleWidth plus 1 to size the rectangle that clears the leftover strip when FillRect is set. The variable is called ColFentay, and that name gives no hint of any of this.

The fix is to rename it to FixedColsWidth. The name follows the wording of the comment and fits with FixedColCount. I'm choosing a rename over a helper property or a second comment at each use. A property would move the calculation out of the method and change where cols[FixedColCount] is read, which could matter if cols or FixedColCount changes during painting. Comments at each use would repeat themselves and could drift out of date. Since the value is computed once and only read after that, renaming the local is the smallest change that makes every use explain itself.

Every reference has to change together, or the method won't compile. That means the declaration, the guarded assignment, the four TotalWidth calculations, the two PaintAdvancedInfo arguments, and the rect.Width in the FillRect branch. Before I pick the new name I should check that no other local, field or property in this class is already called FixedColsWidth. A clash could quietly shadow a member, or the compiler would reject it. The Romanian section banners and the explanatory comments can stay as they are.

On edge cases: the assignment is still guarded by cols.Count > 0, so an empty cols list still leaves the value at 0, the same as before. The guard doesn't protect cols[FixedColCount] when FixedColCount is at least cols.Count. The rename doesn't touch that, and I'm not changing it here. The arithmetic and the order of operations stay the same everywhere, so pixel output can't change.

To check it, the method should build, and the grid should look the same as before in the cases that use this value. Those are a grid with and without fixed columns, horizontal scrolling so that CurCol is greater than 0, moving the selection between rows so the advanced-info block is drawn, and closing that block so the FillRect clearing runs. A screenshot comparison before and after would pin down that the fixed-column offset is unchanged in every case.